Tests that need a delivered mail to carry Internet headers, such as the Comment header another user's Dorsaren writes tags into, cannot use the host's Deliver helper. They rely on a separate copy in the mail-flow tests that hardcodes the body and sets sender name equal to address. One shared helper is wanted instead.

The host's Deliver creates a MailItem, sets subject, body, sender name, sender address and received time, then moves it into the folder so Items.ItemAdd fires. It has no way to attach transport headers. So MailFlowTests keeps its own static Deliver that does the same work plus writing PR_TRANSPORT_MESSAGE_HEADERS (0x007D001E) through mail.Fields. It hardcodes "Hi Alice." as the body and passes one string as both SenderName and SenderEmailAddress. The rules tests reach across into Jobs.MailFlowTests just to use it.

I will give the host's Deliver an optional headers parameter defaulting to null and write the property only when it is non-null. That way every existing caller behaves as before. The header text keeps the same framing as the copy: a leading Received line, then the caller's lines, then a Subject line. Callers must pass headers ending in CRLF, as they do now. Then I delete the MailFlowTests copy and point its callers and the R10 rules test at host.Deliver, passing an explicit name, body and address. The existing tag-from-Comment tests should keep passing unchanged in meaning.